Three sync bugs lose or resurrect user files. A file renamed before its first upload finishes never reaches the cloud under its new name. During a burst of writes, the newest upload can stop being tracked as pending, so later writes cannot cancel it. A local delete that fails online, for example on an expired session, is forgotten, and the next full sync downloads the file back.

The rename handler looks up `e.OldFullPath` in `_cache`. On a miss it only logs that the file is probably not online yet and falls through to the generic cancellation path, so nothing uploads the file at its new location. For a non-directory, which I check with `File.GetAttributes` on `e.FullPath`, I want to cancel the upload for the old path, queue one for the new path and return. Directories keep the existing flow. In the upload/download wrapper, the `finally` calls `tokens.TryRemove(localPath, ...)`. That removes whatever token is stored under that path. When a cancelled older task finishes after a newer write has registered its own source, it evicts the newer token, and the pending upload vanishes from tracking. I will remove only the pair matching this task's own `fileActionCancellation`, using the dictionary's `ICollection<KeyValuePair>` remove, so a newer entry survives.

The delete path drops the cache entry before calling `DeleteFileAsync` and swallows every exception, so a failed delete leaves no trace. I will catch only `ZeusApiNotFoundException` and remove the cache entry after the call, so other failures keep the entry and the next sync deletes the file online. I still need to check how the surrounding task handles the exceptions that now escape. Tests should cover a write burst where the file stays in `GetUploadDownloadFilesUploading` and the final text arrives, and a delete made during a removed session that stays cached and is then completed by `SyncOnceAsync` without re-downloading the file.